On tower levels such as level 10, the board scrolls from one area to the next. The collectible detector along the bottom of the board stays at a fixed world position, so after a scroll it no longer sits at the screen's bottom, and collectibles reaching the bottom of the new area may not be collected. The detector should follow the board.

Right now Detector creates the CollectibleDetector as a root object and places it at world (0, -4.2, 0), with a trigger 7.2 by 0.4. On a tower, the scrollable background moves the GamePlayManager, the board, and everything under it from one scroll position to the next. The detector isn't under it, so it stays put while the board's bottom moves ten units away.

I'll parent the detector to the GamePlayManager, found by name, the same way the game scene already hangs its handlers under gm. The scroll then carries the detector along. The comment should note that on a tower the detector's own INGAME_TRIGGER_BLOCKERSCROLL scroll keeps it at the screen's bottom. Setting transform.position after parenting still puts it at world -4.2 at build time. GameObject.Find needs the GamePlayManager to exist before this part runs, which I still need to check against the scene-part order. This goes in the same pass that moves Effects off the board and adds the tower and divider prefabs. The level-10 test pins down that the scroll to area 2 happens, area 2's boxes are at their expected positions, and the level ends with its goals achieved.